The alliance client test checks the members list, but nothing checks the alliance menu's other two member pages. These are the "Member Stats" page, which lists members by power, and the "Reinforce" page, where tapping a member row's button should open the reinforcement modal. Both should be covered so they cannot break unnoticed.

Right now the test opens the members view and checks that the grid shows names and rank labels. Then it goes straight on to managing a member. The host setup is being extended to build the "Member Stats" and "Reinforce" pages under the members view holder and to wire them as menu buttons. So the test can now reach them the same way a player would. My plan is to reopen the alliance, tap "menuHolderGrid/Member Stats", and wait for Carl's name to show in that page's grid. Then I reopen the alliance and tap "menuHolderGrid/Reinforce".

For the reinforce page I don't want to rely on a path string. I fetch the UIMemberReinforceView through the UIMemberManager's ReinforceView. I wait with RowsShown until a UIMemberStatsItem row for Bob is present, then tap that row's button. Rows can include the header item, whose allianceMember is probably null, so I match with null-conditional access. The assertion I want is that reinforceStatusModal becomes active. That is what pins down the row button actually working, not just the page rendering.